The check that decides whether a new arrow would fall off screen or overlap an existing arrow creates GDI+ regions and never releases them. Every placement test leaks native handles, so long sessions build up GDI resources. Each call should free what it creates, while still giving the same true/false result.

Right now the method builds `newRegion`, translates it to screen position and reads its bounds. If those bounds fall outside the screen it returns true. Otherwise it loops over the existing arrows, building `possibleRegion` and `arrowRegion` for each one, intersects them, and returns true as soon as the intersection is non-empty. None of these `Region` objects is disposed, so their unmanaged handles are held until the finalizer runs. I free each region once it is last used. The `newRegion` disposal goes directly after `GetBounds`, before the off-screen check, which makes me think the loop builds its own regions. I'll confirm it doesn't go on using that same `newRegion` object. Inside the loop I keep the emptiness result in a local `occupied` before freeing the per-arrow regions.

I chose explicit `Dispose` calls over `using` blocks so the early-return structure stays readable. It needs care, though. The early exit inside the loop also disposes `newRegion`, and so does the final `return false`. It also has to be checked whether `possibleRegion` is a fresh region or a clone of `newRegion`, because disposing it must not invalidate anything still used later. A test should confirm that the results are unchanged for three cases: off-screen, overlapping and free placements. It should also check that repeated calls don't grow the process's GDI handle count.